ReadCal returns 0 for a calibration file that has no PLSCAL or PLSFACT block, or whose PᵀW is singular. The caller then gets a model with regression vectors only partly filled. Such a file should be rejected as bad, with the same code as a bad signature.

Right now ReadCal builds bs and b0 in a try block at the end. It dereferences pqv and the loadings and relies on PᵀW being invertible. Any exception there is caught, its message is stored in a local, and nothing else happens. The stream is then closed and the method returns 0. So a file without PLSCAL, for example, looks like a good load, and bs holds only the factors computed before the failure. The caller cannot tell. My fix is to make the catch close SrcStream and return -2. The doc comment on ReadCal and the comment above the try then need to say that unbuildable regression vectors count as a bad file.

I'm reusing -2 instead of adding a new code because callers probably already treat -2 as "bad file". Checking for null pqv up front would miss the singular-matrix case, and the catch covers all three failures. Closing the stream inside the catch matters, or the file handle leaks on the early return. The test should write a small file with a valid signature and a PLSFACT block of one factor but no PLSCAL block. It should assert that ReadCal returns -2, then delete the temp file.